When a Nahimic setting cannot be written, for example because the device doesn't support it, the checkbox still shows the new value, even though the setting and its listeners stay unchanged. The checkbox should return to its last successfully applied state so it matches the device.

In the checked handler, the code calls s_NahimicSettings.SetBoolSetting(NSetting, true). It updates State and raises Checked only after that call returns. If the call throws a COMException, the catch only logs "Error ! Not supported settings: " plus the message. State keeps its old value, but PART_NSCheckbox keeps the tick the user just clicked. The second catch, probably in the matching unchecked handler, has the same gap. I plan to assign PART_NSCheckbox.IsChecked = State in both catches and update the comment, so State remains the single source of truth. Disabling the box or showing a dialog would add UI that isn't needed for this.

There is one edge case. Setting IsChecked programmatically probably raises the opposite checked or unchecked handler, and that handler would then try to write State back to the device. I need to check whether that write can throw again or raise listeners when it shouldn't. A test should make SetBoolSetting throw for both directions. It should then assert three things: IsChecked equals State afterwards, State is unchanged, and no Checked listener fires.